Tapping delete when only one deck is left can show the "682" info popup and reload the game. That happens because a stale result from an earlier request is read. The -3 error popup and reload should only follow an actual delete request that returned -3.

Right now onFormationDeleteButton only calls sendDeleteDeck when DataControlBase.deck.Count > 1. But the else-if that checks dataControlScript.result == -3 hangs off that count check, not off the result check. So when the player has a single deck, no request is sent, yet the code still reads whatever result a previous request left behind. The existing comment even admits this. If that leftover value happens to be -3, the user gets the word-682 popup and a gameReload(1) for an action that never hit the server.

The fix is to move the -3 branch inside the count block, so it pairs with the result check that follows sendDeleteDeck. With one deck the method then does nothing. I'll trim the comment to drop the stale-result note. Resetting result before the call would be another option, but it treats a symptom.

A test should check that with one deck and a stale result of -3, no popup opens and no reload starts. It should also check that a real -3 response still triggers both.